When I edit a location's area in the Standortverteilung editor, any decimal part is lost. For example, 12,5 m² is saved as a whole number. The label still shows what I typed, so the screen and the database disagree until the list is re-read. Fractional areas need to be stored exactly as entered.

In the "lblFlaeche" branch, the label text is set straight from txtEdit.Text. The value written to Standortverteilung(...).Flaeche and to the Update statement, however, goes through Zusatzfunktionen.CInt2, so any fractional area gets converted to an integer. The existing comment already notes that the label and the stored value can differ. I'll parse the input with CSng2 instead so the fraction survives. Because the user probably types a comma as the decimal separator and the number is concatenated into SQL text, I'll put the value through PunktAusKomma when building the statement, so the database sees a point and not a comma that would break the query.

Some things still need checking. The Flaeche field in the Standortverteilung structure must be able to hold a Single; if it is declared as an integer, it needs changing. The kulturstandorte.Flaeche column must accept decimals. A test should enter 12,5 and confirm that both the array value and the stored value are 12.5, and that a whole number still saves as before.